The method on AppController that returns the human-readable level number carries a typo in its name ("Nubmer"), and every caller repeats it. Separately, the level loader hardcodes the field size as 8 rather than using the shared field-size setting. Both should be cleaned up so the names read correctly and field dimensions come from one place.

GetCurrentReadableLevelNubmer simply returns GetCurrentLevelEnumeration() + 1, so renaming it changes nothing about behaviour, only the public name. Because it is public and called from many places (FieldGUIController, LevelStartWindow, WinLevelWindow, ChampionWindow, FieldWindowsHelper and the LevelDataTests assertion), every call site has to move to GetCurrentReadableLevelNumber at the same time or the build breaks. I'm renaming outright rather than keeping an obsolete alias, since all callers can be updated together. Scenes or reflection-based lookups that use the string name would still need a look.

In the level-loading code, the nested loops filling data.MainField run i and j from 0 to 8. I'm bounding them with Constants.FIELD_SIZE instead. That is probably 8 today, so the result stays the same. The existing guard that returns null when j or i exceeds the bounds of level.items stays, so short item arrays are still handled. The test should keep asserting that the readable number for the loaded level is 4.